When a macro is bound to a D-pad button on a device that stores its bindings as plain mappings, the macro's key-binds list does not offer that D-pad binding with its default. The user therefore cannot reset it. D-pad bindings should be listed with their default like other inputs.

In the mappings branch of KeyBindsModel's data fetch, each mapping bound to the macro looks for its reset target. It takes the first default entry in defaultMappings.MappingList whose InputType and IsHyperShift match. A switch on InputType then compares the specific input. It has cases for the key and mouse inputs, but none for InputType.DPADInput. The comment above the loop even admits that D-pad inputs are not matched here, unlike the keymap loop below. So a D-pad mapping never finds a default, and tmpMatchedItemFound presumably stays false. The row is then probably not listed.

I am adding a DPADInput case that compares defaultMap.DPADInput with map.DPADInput. That mirrors the existing cases and the keymap loop, and the outdated comment goes. The default's MappingGroup can differ from the binding's, for example Keyboard versus Macro, so the comparison must stay on the input only. A test should bind D-pad up to a macro, give it a Keyboard default for the same button, and expect exactly one key-bind row.